In the connected-load test, step 7.1 checks the rectified voltage against 11.4–12.6 V. When the measured voltage falls outside that window, the step is reported as an error rather than a failure. An out-of-limits measurement should be reported as a test failure, so reports tell a real failure apart from an execution error.

Right now the check on Vrect for tresult_7_1 passes the step when the value is within 11.4 V to 12.6 V. The comparisons are strict less-than and greater-than, so a value exactly on either bound passes, as the comment says. Outside the window it calls UpdateTestResult with TestResult.Error. That is the wrong category. The measurement was taken fine and just missed the spec, so it is a failed test, not a malfunction of the test itself. Any Error value should probably be kept for cases like a missing message or an unreadable value.

The fix is to use TestResult.FAIL in the out-of-range branch. The comparisons, the PASS branch and the description text with the measured voltage and limits all stay as they are. Other steps in the file may use Error the same way on a limit check and still need a look. A test should cover 11.3 V and 12.7 V giving FAIL, and 11.4 V and 12.6 V giving PASS.